A house prop that has more than one collider gets handled once per collider as it enters the house's detection trigger. If one of its colliders then leaves while another is still inside, the prop is unassigned from the house. A prop should join the house once, and leave only when it is fully outside the trigger.

At the moment, OnHousePropEntered runs each time a collider of a BuyableHouseProp enters the trigger. Each time, it calls prop.OnHouseAssigned(house), adds the prop to props, and does the lock handling. OnHousePropExited calls OnHouseAssigned(null) and removes the prop on every exit. For a multi-collider prop this means repeated assignment and duplicate entries in props. Worse, the first collider to leave detaches the prop while other parts are still inside. The class already solves the same problem for players with playerCharacters_CollidersCount, so I'll use the same approach: a per-prop counter dictionary, props_CollidersCount.

On enter, if the prop is already counted, I only increment the counter and return. Otherwise I record 1 and run the existing assignment logic. On exit, if the count is above 1, I decrement and return. Otherwise I remove the entry and unassign the prop. An exit for a prop that was never counted still falls through to unassign, which keeps today's behaviour for that case. A test should move a two-collider prop in and out one collider at a time. It should check that the prop is assigned once, appears in props once, and is unassigned only after the last collider exits.